An array initializer holding a zero decimal with a scale, such as { 0.00m }, loses its scale: the element is left as the default decimal, so printing it gives "0" rather than "0.00". Decimal elements like this should keep their exact value in compiled arrays.

When emitting array initializer elements, the code skips any element that is ZEROINIT or that IsZero(true) reports as zero. The idea is that the new array already holds default values. For R4 and R8 it still emits the element, because -0.0 differs from the default 0.0. Decimal has the same problem. 0.00m counts as zero, but it carries a scale that the default decimal lacks, so skipping the store drops the trailing zeros. Decimal's fundamental type is probably STRUCT, so I exclude STRUCT from the skip as well. Any STRUCT-typed zero constant then gets stored explicitly, which costs a little IL but is always correct. I considered checking for a zero scale inside IsZero instead, but that predicate is likely used elsewhere with different needs.

Alongside this, constant conversion is being fixed. A long or ulong should round to float in a single step rather than through double. Large doubles should convert to whole numbers exactly. The decimal overflow bound is also made exact. The test prints dz[0] from a { 0.00m } array and expects "0.00". It also pins down the long and float conversion results.